In the ballistic orientation update, the length of the step from the current point to the next point is held in a one-letter variable, `b`. Readers, and the comment that explains it, have to work out what it means. The name should say that it is the step length, and no behaviour should change.

For each ballistic entity, the code computes the current height `y` and a height `y1` one `timeDelta` later. It takes the horizontal travel `xz` as `timeDelta * ballistic.horizontalSpeed`. It then takes the Euclidean length of the (xz, y1 - y) step and divides both parts by it, so the look direction passed to `quaternion.LookRotation` has unit length. That length is stored in `b`. The name gives no clue what it is, so the comment's worked example (xz = 3, dy = 4 give 5) has to refer to an opaque letter.

I'll rename `b` to `stepLength` at its declaration and at both uses as divisor, and change the comment's example to match. This is a local rename with no change to arithmetic, so position and orientation results stay the same. Any existing test that checks the orientation, such as the 3/4/5 case giving (0, 0.8, 0.6), should still pass unchanged.